The neutral building colour "#6f6b60" and the per-level elevation height 0.45 are typed in as raw literals in several places: portrait rendering, the game screen, the lobby and board picking. If either value is ever tuned, the copies can drift apart and neutral buildings or camera heights will no longer match. Each value should be defined once and shared.

Portraits appends "#6f6b60" to the colour list before Distinct, so neutral is rendered once, and it skips unit rendering when the colour equals that same literal. The tile camera aims at (int)elevation * .45f * .5f. GameScreen, LobbyStage and BoardView repeat the same neutral hex and 0.45 step on their own. BoardView's picking planes also hard-code -0.14 for water. None of these copies is tied to the others, so changing one leaves portraits, live buildings and picking out of step.

I'll point every use at one shared definition: the neutral colour next to the building models, the elevation step and water level next to HexLayout. I won't add another private const inside Portraits, because that would just be one more copy. The skip check in Portraits has to use the same value as the Append call, or the neutral colour would get unit renders. While I'm in GameScreen I'll drop TopBarHeight, which duplicates TopBarBottom. A test should pin the neutral value and the elevation step to 0.45, so picking planes and camera aims stay where they are now.